The cancel-order alert action still uses the old localization helpers and the old XML helper for its label and its result messages. It should use the shared Charting translation path, like the other alert actions, so its strings stay consistent and come from one place.

In the cancel-order action, the constructor sets ActionName through Localizer.GetString. The response handler treats any reply containing "<error code" as a failure. On failure it joins a localized prefix with Localizer.LocalizeError applied to the value that Utils.GetXmlValue pulls from the "error" element. On success it shows a localized confirmation. I am moving each of these calls to Charting.Localization2.Translate. The error text is extracted with OrderTypes.MessageParser.GetValue and then passed through Translate, replacing the separate error-specific localizer. The close-position action gets the same treatment, though it reads the error through XmlParser.GetValue.

The "<error code" check and the success branch keep their logic. The translation keys stay as they are, so the resource files probably need no edits. Translate must still handle error strings that arrive with no key, so I need to confirm it falls back to the raw text instead of showing nothing. A test should feed one error response and one clean response and check the exact messages shown.